An exact date-time search misses items stamped exactly on the entered second. Searching created_on for "2000-01-02 10:15:30" returns nothing for a part created at 2000-01-02T10:15:30, because the generated query starts just after that second. The search should cover the whole second it names, including its first instant, so an exact match on a timestamp finds the item.

Both places that turn a parsed date into an AML range build an and-block with a 'gt' lower bound at the parsed second and a 'lt' upper bound one second later. Both bounds are exclusive, so a stored value of exactly 10:15:30 fails 'gt 10:15:30', and the window only catches values strictly inside the second. Stored values with no fractional part are probably the common case, which is why exact searches come back empty. The comment in the first spot even says the window "covers the one parsed second", yet the comparison doesn't match that. The fix is to make the lower bound 'ge' and keep 'lt' on the upper. That gives a half-open window: it includes the start of the second and excludes the start of the next, so a value at 10:15:31 still stays out and adjacent seconds never overlap. I'm not widening the upper bound, since that would double-count boundary values. Both call sites get the same edit, and I'll reword the comment.

The test data needs a part whose created_on sits exactly on 10:15:30. Giving P-2 that stamp lets the exact-match case return "P-2 " instead of nothing. The expected AML string in the test then changes from 'gt' to 'ge'. The format string still drops the time zone and fractional seconds, and that is unchanged.